The vote count on a spec row's vote button is drawn at a hard-coded text size that is picked in code from the row's layout variant. The size set in the layout resources is overridden, so designers cannot adjust it without touching code. The count should take its size from the button's own styling, and the class comment should describe what the manager actually does.

Today UpvoteUIManager keeps the UpvoteUIManagerLayout it is given as _layout. Every time it refreshes, it calls SetTextSize in Dip: 20 for HorizontalBig, 12 for HorizontalSmall, 16 for anything else. That is the only use of the layout value. It also happens on every refresh, so whatever size the button's XML or style declares gets overwritten. I want to drop that call and the _layout field along with it. Once they are gone, Android.Util is no longer needed for ComplexUnitType.

I'm keeping the layout parameter in the constructor, even though it becomes unused, along with swipeRefresh, which the constructor already ignores. Keeping the signature means callers don't have to change in the same step. Pruning the parameter can come later. The main risk is that the layout files for the big and small variants may not set a text size. In that case the count would fall back to the default and every variant would look the same. I need to check each vote button's textSize in the layouts. A check should confirm that the button text is still the vote count, that the voted state is still applied, and that the text size matches what the layout declares instead of a value forced from code.